The installer's EMS wrapper calls still use the old command type names that mislabel the Exchange versions. Version 5 picks members named for 2007, even though version 5 is the 2013 shell, and the super-user rights calls for versions 3 and 4 carry names that say nothing about their versions. The shared command type enumeration has been renamed so each member names its operation and Exchange release, and the installer has to follow. Every version must keep selecting the same operation as before, the names must match, and the project must build again.

Each wrapper in this class follows one pattern. It builds a ShellSerializer and an EMSCommand, sets the CommandType from CurrentServer.Version, and then fills in parameters. For forms library creation and granting, listing forms libraries, and mailbox creation, version 5 gets one command type and every other version gets another. The comment on the creation wrapper says version 5 also passes the server name as an extra parameter. Super-user rights is the one three-way branch: version 3, version 4 and version 5 each get their own command type, and any other version leaves the default in place.

The cause is naming, not logic. Version 5 is the 2013 shell, but its command types end in 2007: CreateFormsLibraryOrg2007, GrantFormsLibraryOrg2007, GetFormsLibsOrg2007 and InstallMailbox2007. For super-user rights, version 3 uses a bare name, version 4 a "Domain" variant, and version 5 the "2007" one. The enumeration is now renamed so the suffix names the release and the stem names the operation. Forms library commands become OFL, mailbox installs become CreateMailbox, and super-user rights carry 2007, 2010 or 2013 for versions 3, 4 and 5. The prerequisites checker also moves from IsInternetESEPresent to CheckEMS, so this is one rename across several files. The old names will probably no longer compile.

I will map each old member to its renamed one and keep every version branch exactly as it is. I could merge the repeated version checks into a single lookup, but that changes structure with nothing to gain and makes the rename harder to review. The explanatory comment on the creation wrapper also names 2007 for version 5, so I will correct it to 2013 so it does not contradict the code. The rest of that comment, about the extra parameter, stays.

Edge cases: the super-user wrapper must still leave the command type at its default for versions other than 3, 4 and 5, because I am not adding a branch. The parameter blocks that follow each selection depend only on the version check, not on the command type name, so they are untouched. What I still need to check is whether the wrapper that executes these commands dispatches on the member's name or its numeric value. If the values were reordered as well as renamed, the installer and the wrapper must ship together.

Other users of the old names, in this project and elsewhere, still need a search. A test should pin the mapping for each wrapper. For example, version 5 must select the 2013 forms library create, grant and list commands and the 2013 mailbox create, while other versions get the plain ones. Versions 3, 4 and 5 must get the 2007, 2010 and 2013 super-user commands, and any other version must keep the default.